In the colour picker window, the alpha, red, green and blue channels, their sliders, the hexadecimal text box and SelectedColor do not stay in step. Moving a slider, typing a hex code or binding a channel should change the chosen colour. Setting SelectedColor from code should update every control so that the window shows the colour it will return. Hex input is eight digits, alpha first. Text that is not a full eight-digit code must leave the colour unchanged. Otherwise, half-typed input would keep resetting the picker while the user is still typing.

The window exposes SelectedColor through the usual SetValue wrapper. It also has per-channel properties (Alpha, Red, Green, Blue), slider values as doubles, and a HexadecimalString. At the moment there is no logic that relates these to one another, so each holds its own value. A user who drags the red slider sees nothing happen to SelectedColor, and a caller who sets SelectedColor gets sliders and hex text that still show the old colour. I need property-changed callbacks on all nine inputs. The registrations have to point to them, and that still needs a check where the properties are declared.

I make SelectedColor the single source of truth. Every other input maps its new value onto the current colour and assigns the result to SelectedColor. The SelectedColor callback then writes the colour back to the four channels, the four sliders and the hex string. This is simpler than having each input update all the others directly, which would spread the same fan-out over nine places. The cost is reentrancy: writing a slider inside the SelectedColor callback fires the slider's own callback, which would assign SelectedColor again. I guard this with an isUpdating flag that is set in a try/finally block during the write-back. A small ChangeColor helper does nothing while the flag is set, so the echoes from the write-back are dropped. I also store the new colour in currentColor before the guard check. Whether that field and the flag already exist, and where currentColor is read, still needs a look.

For the channel properties I use SetValue directly rather than a CLR setter, because their wrappers may well be getter-only. The comment on those callbacks notes that this is the path a binding or XAML takes. The sliders carry doubles, so I cast through double to byte, which truncates. Values outside 0 to 255 would not be clamped, so I am relying on the sliders' range being limited to that. This is probably true in the markup but worth confirming.

The hex callback accepts only a non-null string of exactly eight characters that parses with NumberStyles.HexNumber. It then splits out alpha, red, green and blue from the high byte down. Anything else, such as a seven-digit partial entry or a stray character, leaves SelectedColor as it is, so typing never resets the colour mid-entry. The write-back always formats the text as uppercase X2 pairs. An accepted lowercase entry is therefore normalised to uppercase. That rewrite does not loop, because it happens under the guard. If the parsed colour equals the current one, the dependency property system raises no change and the text is left as typed.

Other parts of this change move EditorWindow to a partial class that loads its markup through InitializeComponent, and add small helpers for a default item colour and looking up language strings. None of these touch this logic directly. I should still check that ColorPickerWindow's XAML binds its sliders and text box to these properties, so that user input reaches the callbacks.

Tests, run on an STA thread, should cover the following. Setting SelectedColor updates all four channels, all four sliders and the hex string in ARGB order. Setting only Red through SetValue changes only the red component of SelectedColor. Setting a slider value updates the matching channel. An eight-digit hex string sets the colour, and a seven-character or non-hex string leaves it unchanged. No path recurses or stack-overflows.